Several bugs in path following and runner handling need fixing. On a banked bend, the rotations along a segment do not face the way the path goes. Destroying all sections never finishes when the last section has no destruction distance. A spawned helper drifts off the side of the path it started on. One collision that touches the runner in two places triggers two tackles. A runner's shadows stop following the feet once the runner is switched off and on again, as happens when a runner is reused. Each case should behave correctly and be covered by tests.

These are separate faults, but each is small and each shows up in a scenario the job tests already set up. My plan is to fix them together and extend the existing tests so every fix is pinned by an assertion, rather than adding new fixtures.

In Segment, each sampled rotation is a slerp between the end rotations. It is then bent so its forward axis follows the spline direction sampled 0.01 ahead. The bend comes from Quaternion.FromToRotation between two world-space vectors, but the code applies it on the right with qNew *=, which treats it as a local rotation. With no roll the error hides. On a banked bend it points forward the wrong way. The fix is to apply the bend on the left. To test it, I build a Segment between a marker at the origin and one at (20, 0, 20) rotated Euler(0, 90, 45). For every consecutive pair of subsegments, I check that rot1's forward dotted with the normalized sum of the two ray directions falls between 0.9998 and 1.0001.

In Section, DestroyAll loops while m_ActiveSections is non-empty and relies on ForceDestroySection to remove the entry. ForceDestroySection only calls DestroySection when m_fSectionDestructionDist is above zero. The last section has no destruction distance yet, so it is never removed and the loop spins forever. I will keep the callback removal gated on the distance, but gate the destruction on m_goEnvSection being set. That keeps a second call a no-op, provided DestroySection clears the env, which I should confirm. The test runs Section.DestroyAll inside a task with a 5000 ms wait, so a regression fails the test instead of hanging it. It then asserts that no Section objects remain.

In PathTracker, Pos accumulates x and y, but the transform is placed with tether.TetherToWorld((Vector2)vDistance), which uses only this step's delta. Any lateral offset is lost after one step, so a helper spawned off-centre slides toward the centre line. Passing Pos's x and y fixes it. In the fan test, after running half a second, I assert the helper's x in tether space is still -4 to two places.

In RunnerControl, OnCollisionEnter walks the contact points and calls TackleStart for every contact that passes the normal check. A single hit with two contacts therefore tackles twice. Breaking out after the first tackle fixes it. In the test, I send OnCollisionEnter with two contacts, both with a backward normal, and a relative velocity of -10 in z. The "[audio] tackle" count should then read 2, which is the tackle earlier in that test plus exactly one more.

In RunnerShadow, the offsets are measured from Start, which runs only once. By the comment in Update, disabling clears the references and leaves m_bIsReady false. After re-enabling, Update then skips forever. Moving EnableShadowsDelayed into OnEnable re-measures on every activation, and I will update the comment to match. The test toggles the Shadow object off and on, moves the left foot by 0.3 in z, runs 0.1 s, and expects the shadow to sit at (0, -0.03, 0) from the foot in runner space. Separately, EvalSystem.Reset assigns to the lambda parameter inside ForEach, which zeroes nothing, so I will replace it with an indexed loop that writes each element.